On Android, a button that is disabled and then enabled again keeps the grey disabled text colour. It should go back to its normal look: the text colour set on the Forms button if there is one, otherwise the platform's default colours. Without this, enabled buttons look disabled and confuse users.

Right now the custom button renderer's SetColors only handles the disabled case. When Element.IsEnabled is false it calls SetTextColor with TextColorDisabled. OnElementPropertyChanged calls SetColors again when "IsEnabled" changes, but nothing undoes the earlier colour, so the text stays grey. The existing comment even says re-enabling does not restore the colour. I want the enabled branch to restore the colour too. If the Forms Element.TextColor is not Xamarin.Forms.Color.Default, I apply it with ToAndroid. Otherwise I go back to the control's original colours.

To restore the original colours I keep the ColorStateList from Control.TextColors in a field. I capture it the first time SetColors runs, before I change anything. Keeping the whole state list, not one colour, keeps the native pressed and focused states. Capturing it lazily in SetColors depends on SetColors running while the text colour is still the native default. That is probably fine if OnElementChanged calls it first, but it needs a check. I also update the comment. A test should disable a button, enable it again, and check the text colour for both an explicit TextColor and the default.